The NPC-building code that reads saved speech scripts and stat bonuses uses local names that mislead the reader. A string holding a speech script is named as if it were an integer, the split options and the bonus string carry vague "temp" names, and the two marker positions are just tempInt and tempInt2. Anyone tracing how seeded speech selection or the bonus digits work has to decode these names first. I want the locals renamed so each says what it holds, with exactly the same behaviour, saved-data reading and random picks as today.

This method first clears slots 0 to 3 of the runtime NPC's speech arrays. It then walks speech slots 1 to 3. For each slot it reads the saved script string. When a seed text is set and the string contains a comma, it splits the string, reseeds seededRandom and picks one option. Non-empty scripts are packed from index 1 upward, and any stat-marker digits are added to bonusSpeed, bonusControl and bonusAccuracy. Later the method reads the saved bonuses string and takes two-digit power and range values after the marker. The logic is fine for this task. The problem is the names. temp_Play_SpeechInt is a string holding a script, not an int. tempNPC_Runtime is simply the runtime NPC. split_tempString is the list of script options. tempCombinePower is the raw bonus text. tempInt and tempInt2 are both marker positions, but in different strings.

I'll rename these to runtimeNpc, speechScript, scriptOptions, speechMarkerIndex, bonusText and bonusMarkerIndex. These names line up with the comments that already explain the offsets and the seeding. I'm keeping speech_i and speech_j. The comment about packing refers to speech_j by name, and those two are loop counters whose roles the comment already spells out. Renaming them would mean rewriting that comment for no gain.

I considered going further, for example pulling the marker-digit parsing into a helper shared by the speech and bonus sections. I'm not doing that here. The two sections read different field widths, one digit versus two. The speech digits are also read in a non-obvious order: offset 6 goes to speed, 8 to accuracy and 7 to control. Merging them risks changing which digit feeds which stat, and a rename-only change is easy to review line by line. The same goes for the duplicated IndexOf call that finds the marker twice. Collapsing it would be harmless, but it is a separate edit and I'd rather keep this one purely about names.

The edge cases here are about not disturbing anything. speechScript is reassigned to the chosen option inside the seeded branch. Every later read must use the reassigned value, exactly as temp_Play_SpeechInt did, so the stored script, the marker search and SpeechParser.Describe all see the picked option. The order of SeedSet, Range and randomSeed++ stays untouched, so a given seed still yields the same choices. The comments about the Range upper bound and about Substring throwing stay as they are, since the code they describe does not change.

Nothing outside this method should need to change. These are all locals, and the runtime fields they write into (speechScriptArray, speechTextArray, speechInfoArray, speechIntArray, speechRandomIndexArray) keep their names. It is still worth a quick search for any other partial of NPCFactory that reuses the old local names in copied code. Those would be separate locals and fine to leave, but renaming them too would keep the naming consistent.

A test should pin down that the output is identical for fixed inputs. It should cover a save with three speech slots, one of them empty, and no seed, checking the packed script, text, info and int arrays. It should cover the same save with a seed and comma-separated scripts, checking speechRandomIndexArray and the chosen scripts across repeated runs. It should also use a marker with known digits in a speech script and in the bonuses string, confirming bonusSpeed, bonusControl, bonusAccuracy, bonusPower and bonusRange come out the same as before the rename.